The favorites window refers to its user actions by older, inconsistent enum names: MyFavorite, AddNewFavorite, SaveAsFavorite and OverwriteFavorite. These do not match the names the window is meant to use for its modes. I want the window to use the new names for listing, adding, saving and updating favorites throughout. Behaviour must not change. Every other place that sets or reads a favorite's user action, and any stored or passed-around value, must still see exactly the same action. Existing code that uses the old names must keep compiling.

Today the favorites window keeps its mode in m_UserAction and stamps the same value onto m_oFavorite.UserAction. The mode is set in InitializedMyFavorite, in the add and save initializers, and in the Save As / Overwrite radio handler. It is then compared in many places: the selection-changed handler for the favorite list, button labelling, the window-loading logic that picks the title and radio panel, the configurator launch for new items, the uniqueness check on the name, and the max-favorites overwrite path. All of these use MyFavorite, AddNewFavorite, SaveAsFavorite and OverwriteFavorite, alongside EditFavorite and CopyFavorite.

The need is about naming, not logic. The window should speak in terms of MyFavorites, AddFavorite, SaveFavorite and UpdateFavorite. The shared enum is getting these as aliases, each set equal to the matching old member. That means each new name is the same underlying value as the old one, and I can switch every reference in this window without changing any comparison result. EditFavorite and CopyFavorite already read well and stay as they are. The overwrite comment near the max-favorites check already talks about an "action of update", so UpdateFavorite also lines up with how that code is described.

I am not renaming the existing members outright. Other code probably sets or checks these actions on a Favorite after the window returns. A true rename would force changes across the project and could disturb anything that persists or transmits the value. Aliases keep both spellings valid and numerically identical, so the switch here is local. The cost is that the enum now has two names per value for these four actions.

There are edge cases to check. Because the values are shared, calling ToString or Enum.GetName on one of them is not guaranteed to give the new name, so any code that relies on the text form needs a look. Any switch that lists both an old and a new name as separate cases would fail to compile as a duplicate label. I also need to be careful not to confuse UpdateFavorite with the plain Update member in the same enum. I do not assume they share a value. In this window, every place that used OverwriteFavorite must become UpdateFavorite, including the point where m_oFavorite.UserAction is forced to overwrite mode when the maximum is reached.

Apart from the enum aliases, nothing else has to change for this window. The resource strings keep their existing keys, such as SaveAsFavorite and AddNewFavoriteTitle. Those are resource names, not enum references, so they stay as they are even where the text matches an old enum name.

A test should pin down that each alias equals its original member. It should also confirm that each initializer leaves m_UserAction and the favorite's UserAction equal to the same value as before, for example save mode still comparing equal to SaveAsFavorite. The window should pick the same title and radio-panel visibility for add, save, copy, edit and list modes as it does today. Two behaviours in overwrite mode need covering. Selecting a target still copies its name so that the uniqueness check accepts it, with the check ignoring case. Hitting the favorites limit still marks the favorite for overwrite.